Searches and model-detail lookups against Civitai share one HTTP client, and the API key is applied by changing that client's default Authorization header before each call. When two lookups overlap, one call can clear or replace the header while another is sending. A request may then go out without the key, or with a key that was removed a moment ago. Each request should carry exactly the key in storage when that request is made, whatever else runs at the same time. A removed key should stop being sent.

Today `SetupAuthorizationAsync` sets `_httpClient.DefaultRequestHeaders.Authorization` to null, awaits `_secureStorage.RetrieveProviderCredentialAsync`, and, if the key is non-empty, writes a new Bearer header back onto the client. The search path and the model-details path call it and then use `_httpClient.GetAsync`. The field comment even says the header on the shared client applies to every request until the next reset. That is the cause. Default headers are shared state. The await inside the setup lets another call clear or overwrite them while a request is being built or sent, so which key goes out depends on timing rather than on the call.

One fix would be a lock around setup and send. That serializes every Civitai request and still leaves the key sitting on the client between calls. Another is a fresh `HttpClient` per call, which throws away the shared client the class was built around. I prefer to keep the client free of per-call state. Each call builds an `HttpRequestMessage` for its URL, puts the Authorization header on that message, and sends it with `SendAsync`. The helper turns into a function that returns an `AuthenticationHeaderValue?` instead of changing the client. Because nothing is ever written to the defaults, there is nothing to clear first. The request is wrapped in `using` so it is disposed after the call.

The edge cases keep their current meaning. An empty or missing key yields null, so that request goes out with no Authorization header. A storage failure is still caught and also yields null, so the call proceeds unauthenticated as before. A key removed between calls is simply not read for the next one. I need to check whether any other method in this class, such as a download path, still uses `_httpClient` or the old helper. Renaming the helper makes the compiler flag any caller I miss. I also need to update the field comment so it stops describing per-client headers.

Tests should cover four things. Concurrent search and detail calls should each send the header that matches storage at their own start. Removing the key should mean the next request has no Authorization header. A throwing credential store should produce an unauthenticated request rather than an exception. After any call, `DefaultRequestHeaders.Authorization` on the shared client should still be null.